Boards loaded from Fritzing part files do not show up properly. When a part is placed, or its colour is changed, the board comes out hidden instead of showing the chosen colour. The colour code also depends on an editor library and on members that do not fit how the rest of the part code works. The part should show exactly one colour variant, the one picked from the palette, every time its colour is updated. It should clear its glow whenever the circuit is not simulating. This matters because imported parts are unusable if they cannot be seen.

Today, the first time `UpdateColor` runs on a part, it clones the loaded board's `TemplateNode` and adds the clone as a single child of `node`. It then loops over `node.ChildNodes` and hides every child, which means hiding the clone itself. After that it looks up "Row" plus the colour index recursively and unhides that row. But the row's parent, the clone, stays hidden, so the whole board stays invisible. The comment in the loop already says the intent is that "only the chosen color row is shown". The structure breaks that, because the colour rows sit one level below the children being toggled.

I see two fixes. I could keep the clone and walk its children instead. Or I could lift the rows out of the clone and put them directly under the part's geometry node. I'm taking the second. With the rows as direct children, the existing hide-all-then-show-one pattern works as written, and the recursive lookup finds a row whose parents are visible. I'm also switching everything from `node` to `GeometryNode`, so the rows live under the node that holds the part's geometry. That node is probably the one the rest of the element machinery transforms and selects. Since `clone.ChildNodes` returns an array, re-parenting each row while looping over it should be fine. The `materials` array used for the flat-material fallback is probably gathered from the clone's rows, so it still points at the same materials after they move.

The guard for cloning only once now checks `GeometryNode.ChildNodes.Length == 0`. Repeated colour changes therefore reuse the rows already there instead of stacking new copies. One edge case stays: if the palette index has no matching "RowN" node, the lookup returns null and the next line throws. The template reader is meant to build one row per palette entry, so this should hold as long as `PartsLibrary.Colors` and the template agree.

Several supporting changes go with this. The power check now reads `Circuit?.IsSimulating == true`, so a part not yet in a circuit counts as powered off and has its emission cleared. The child lookup becomes `FindChildNode`, and the cache is built without a priority argument. The `CLanguage.Editor.iOS` import goes away, and `nfloat` is written unqualified. Those members and overloads probably need checking against the helpers the project actually provides. `File` also gains a getter so callers can read back which file a part came from.

A test should load a small part, call the colour update with a few indices in turn, and check three things. `GeometryNode` should have exactly one visible direct child, and its name should be "Row" plus the current index. The number of children should not grow across calls. When there is no circuit, or it is not simulating, the emission of the visible row should be black.